The ExplorerHost example and the context-menu test do not see the menu the way Explorer does. They give the extension no real menu and then read each command's help text as Shift-JIS. As a result, nobody checks what the extension actually inserts: the item captions with their accelerators, their command ids, and their order. The host will also invoke a verb such as codec even when the menu does not offer it for the given files. Both should read the items the extension places into a real popup menu, and the host should refuse a verb that is not there.

Today the test's MenuOf calls QueryContextMenu with a null HMenu, an idCmdFirst of 0 and an idCmdLast of 100. It then loops over ids up to count - 1, and for each one calls GetCommandString with GCS.HELPTEXT, finds the terminating zero byte, and decodes the bytes as shift_jis. Main in the example host does nearly the same with an upper bound of 0x7FFF and prints the non-empty texts. Neither path checks whether anything was inserted into a menu. Help text is also not the caption that Explorer shows, so the "(&P)"-style accelerators and the real command ids go unverified.

I will give the host a public routine that creates a popup menu with CreatePopupMenu and hands it to the extension. It then walks the items with GetMenuItemCount, GetMenuItemID and GetMenuString and returns them as "id: text". The first command id is fixed at ID_CMD_FIRST = 1. The body will probably read the strings by position and destroy the menu in a finally block. The test will call this routine instead of keeping its own copy of the reading code. That way there is one place for the user32 calls. It also means the test no longer needs System.Text for Encoding. Main will print whatever the routine returns. Main maps play, add and codec to 0, 1 and 2, which relies on the items standing in that order. It will refuse the verb, printing a message and returning 1, when the index is below zero or not below the number of items. That covers codec on anything other than a single AVI.

The test should pin the exact captions with ids and accelerators. It should check that the codec item appears third for a single .avi file, and that an .avi mixed with a .wav gives only play and add. It should also cover a lone .wav, which should likewise yield only play and add.